The earthquake scenario page of the PDF report shows the wrong figure next to "Valor retenido". Today it prints the retained loss there, so the same amount appears under both "Valor retenido" and "Pérdida retenida". The report model already carries a separate retained value for the scenario. That value should appear on the "Valor retenido" line, and the retained loss should stay on its own line. Readers need the two amounts distinguished, since they mean different things.

In the scenario block, the "Valor retenido" paragraph builds its chunk from reporteEscenario.ValorPerdidaRetenida. A few lines later, the "Pérdida retenida" paragraph reads the same property. Both lines therefore print one number, and ValorRetenido, which ReporteEscenario probably already exposes, is never printed. This looks like a copy-paste slip between two neighbouring paragraphs with similar names.

The fix is to point the "Valor retenido" chunk at ValorRetenido and leave everything else alone. The same "$" prefix, Font10 and left alignment stay, and the "Pérdida retenida" line keeps reading ValorPerdidaRetenida. The comment above these lines says values are printed as supplied with only a dollar sign, so I won't add number formatting here. The model already supplies formatted strings. I should still check where ValorRetenido gets populated upstream. If the data layer never fills it, the line would print a bare "$", and that would need a separate fix rather than a fallback here.

A test should build a report with an Escenario_SISMO whose retained value and retained loss differ, for example "30,123,456.00" and "1,200,000.00". It should generate the PDF and extract the page text, then assert that "Valor retenido: $30,123,456.00" and "Pérdida retenida: $1,200,000.00" each appear. Because the amounts differ, the test fails against the current code and pins each label to its own property. The fixture also needs the chart streams and the by-state and top lists filled in so the page renders at all.